On the Settings page, the llama.cpp vision settings currently offer no detail-level presets that fill in image minimum and maximum tokens, batch size and micro-batch size in one step. What I want is this. Choosing a detail level should set all four numbers to that preset's values. If a user then changes any of those numbers by hand so they no longer match the preset shown, the detail level should switch to Custom. That way the label never claims a preset the numbers no longer follow. A saved or entered level text that is missing or unrecognised should be treated as Standard.

The view model already exposes LlamaCppVisionImageMinTokens, LlamaCppVisionImageMaxTokens, LlamaCppVisionBatchSize, LlamaCppVisionUBatchSize and a text property LlamaCppVisionDetailLevel. Nothing ties them together. I need to parse the text to a VisionDetailLevel, ignoring case and whitespace and rejecting undefined values, since Enum.TryParse accepts numeric strings. Normalization falls back to Standard. To apply a preset, I take VisionRuntimeOptions.ForPreset(level) and copy its four numbers into the properties.

The trouble is feedback. Each numeric setter will probably call a "mark custom" check. While a preset is being written, the first assignment already makes the numbers differ from the displayed level, so the check would flip the level to Custom partway through. I prefer a reentrancy flag set in try/finally around the four assignments, over comparing values in every setter. The check then does nothing while the flag is set, or when the level does not parse, or when it is already Custom. Otherwise it compares all four numbers against ForPreset(level) and sets the level to Custom on any mismatch. A hand edit that happens to put back the preset's values leaves the level unchanged.

Still to wire up: the detail-level change handler has to call ApplyVisionPreset for non-Custom levels, and each numeric property's change hook has to call MarkVisionPresetCustomIfNeeded. Loading saved settings needs a look too, so that loading doesn't wrongly mark the level Custom. Tests should cover these cases. Applying a preset sets all four values and keeps the level. A single edit flips the level to Custom. Invalid text normalizes to Standard, and text in odd casing normalizes to the level it names.